The main window needs to supply licence-key activation and toolbar installation to this dialog, in the same way it does for the options dialog. Today the dialog's hooks for these don't match what the main window subscribes to. Also, the store link should be treated as the "buy subscription" link.

Right now the dialog checks performRegistration for null and calls it with activationData. It starts from an empty ActivationResult and catches SubscriptionMgrException. The link handler switches on a LinkType tag. The AboutStore case calls NetUtils.OpenStoreUrl and logs "Failed to open store url" when that returns nonzero. The InstallToolbar case calls installToolbar only if it is set. The new Main code wires optionsForm.PerformRegistration to ActivateSubscription, and the other registration form also moves from performRegistration to PerformRegistration. So I'm renaming these hooks to PerformRegistration and InstallToolbar so all the forms expose the same public names. The store link becomes LinkType.BuySubscription, which says what the link is for.

The enum rename and any designer code that sets link tags, or that assigns or declares the old lowercase members, probably need updating too, and I still need to check those. I'm keeping the null checks, so a dialog with nothing attached still returns the default result and ignores the toolbar link. Tests should cover four things. A result comes back from an attached handler. The default result comes back when no handler is attached. The buy link goes to the store path. The toolbar handler fires only when it is set.